The MediatorActivityLibrary file pulls in namespaces it no longer needs: the workflow design-time serialization namespace, Microsoft.Xml, and the library's own XPath namespace. The build should depend only on what the code uses, so these stale imports need to go.

Among its using directives, this file imports System.Workflow.ComponentModel.Design.Serialization, Microsoft.Xml and MediatorActivityLibrary.XPath. I believe nothing in the body resolves a type through them anymore. Microsoft.Xml and the XPath helper namespace probably belong to components the library is moving away from. If they stay, the file keeps a dependency on those assemblies and folders, and leaving only some of them in place invites confusion. I am dropping just these three directives and keeping System.Xml.XPath, System.Workflow.ComponentModel.Serialization and the Message alias, which the code still relies on. Rather than guess, I will check each remaining identifier, because any type that was resolving through a dropped namespace will now fail to compile.

The same design-serialization directive also appears in a view in ManageableServicesConsole, and I am removing it there too. Another file in this library needs System.Workflow.ComponentModel.Compiler added explicitly. No behaviour changes, so the proof is a clean build of the library and of everything that references it.